The data access methods all guard the database connection the same way, but the local that records whether the caller already had it open has a misleading name. In one file it is `connectionClosed` and in another `wasClosed`, yet it holds true when the connection was already open. Elsewhere it is just `flag`. One comment even begins "Despite its name". That makes the open/close rule easy to misread and risky to edit. The name should say what the value means and be the same everywhere. Behaviour must not change.

Each accessor method here, such as `GetAll`, `GetByPrimaryKey`, `GetByPSFarmID` and their RadiusProfile and RadiusServer siblings, starts by setting a boolean to `_context.Connection.State == ConnectionState.Open`. If that boolean is false, the method calls `Open()`. In its `finally` block it calls `Close()` under the same condition. So a method closes only a connection it opened itself, and a caller's open connection and transaction are left as they were. The logic is right. The trouble is the name: in this file the variable is `connectionClosed`, but it is true exactly when the connection is open.

The misnaming has already needed patching with prose. The comment above the first `GetAll` begins "Despite its name, this flag is true when the connection was already open". Other methods carry short reminders such as "True means already open". Readers are being asked to override what the identifier says. Anyone editing the guard could easily flip a condition to "fix" it and end up closing a caller's connection mid-transaction. Other files repeat the pattern with `wasClosed`, which is equally backwards, and with a bare `flag`, which says nothing.

The code points to two ways out. One is to keep the name `connectionClosed` and make it true by comparing with `!=`. That would mean flipping the condition on every `Open()` and `Close()` guard as well, and it touches logic in many places for no gain. The other is to leave the names and rely on the comments, which is the status quo and the source of the confusion. I'll rename the variable to `wasOpen` and leave the comparison and both `if (!…)` guards exactly as they are. That way each method's logic stays exactly as it was, and the name now reads correctly: "if not wasOpen, open it; finally, if not wasOpen, close it."

The comment that apologises for the name should lose its "Despite its name" lead-in and simply state that the flag is true when the connection was already open. The other explanatory comments already describe the value correctly, so they can stay. I'll apply the same rename to the `wasClosed` methods in the DeploymentOptimization, EACase and EAEntryPoint accessors, and to the `flag` methods in the UserData accessor. Every method then uses one vocabulary. Other files probably follow the same pattern, so I should search the project for the comparison against `ConnectionState.Open` to catch any I'd otherwise miss.

On edge cases, because the comparison is unchanged, any state other than `Open` is still treated as "not open" and leads to an `Open()` call, just as before. The rename does not alter that. I also have to make sure every reference inside a method is updated together. A half-renamed method would not compile, so the compiler will catch misses within a method. It would not catch a method that was skipped entirely, which is why the project-wide search matters.

A test should pin down the contract the name now describes. If a method is called on a closed connection, the connection is closed again afterwards. If it is called while the caller holds an open connection, ideally with a transaction in progress, the connection is still open afterwards and the transaction is still usable. It is worth covering the path where the query throws, to confirm the `finally` still closes only a connection the method opened. One such check per accessor kind would guard against someone later inverting a guard.